Parts of the Home screen script are hard to read because locals carry meaningless names. ShowRewardMessage splits a reward string with variables called array, array2, str and chArray2. The league-styling code builds button sprite states through a variable called ss. Anyone reading or changing the reward parsing or the button skinning has to decode what each variable holds. The wanted outcome is that these locals get names that say what they hold, with exactly the same behaviour: the same parsing of reward entries and the same pressed sprites assigned to each button.

ShowRewardMessage takes a string such as entries separated by ';', where each entry is a key and a value joined by '='. It splits on ';' with RemoveEmptyEntries, then splits each entry on '='. When exactly two parts come back, it switches on the first. "1" sets coinsRewared, "2" sets heroesRewared and "3" sets llavesRewared, each by int.Parse of the second part. None of that is wrong. The problem is only the names: array, array2, str and chArray2 give no hint that they mean the list of rewards, one reward entry, and its key/value pair.

My plan is a pure rename. array becomes rewards and str becomes rewardItem. array2 becomes pair, and chArray2 becomes pairSeparator to sit beside the existing separator. I keep separator as it is, because it already reads fine next to pairSeparator. The misspelled counters (coinsRewared and the rest) are tempting, but renaming them reaches further into the method than these hunks. I leave them for a separate pass rather than mix it in here. I also keep pair declared outside the loop, as it is today, so the structure stays identical. Moving it inside the loop would be a fair tidy-up, but it isn't needed for readability.

In the league branch, when User.instance.league is 0, a single SpriteState value named ss is created and reused. Its pressedSprite is set to each legend "ON" sprite and it is copied into btPlay, btShop, btLineup, btCollection and btTorneo in turn. I rename it to spriteState. Because SpriteState is a struct, each assignment to a button's spriteState copies it, so reusing one local stays correct and the rename doesn't affect that. I won't split it into one variable per button, which would add noise for no gain.

There are no edge cases to preserve beyond what's already there. Empty entries are still dropped by RemoveEmptyEntries. Entries without exactly two parts are still ignored, unknown keys fall through the switch, and int.Parse still throws on non-numeric values just as before. The same kind of renaming is happening in other scripts, such as Packs, where i becomes packs and sv becomes services. Any further occurrences of these names elsewhere in this file probably deserve a look too.

A test would feed ShowRewardMessage a string carrying keys 1, 2 and 3, plus an empty entry and a malformed entry. It should confirm the three counters come out with the same values as before. For the styling path, a check with league 0 should confirm each button gets its legend sprite and the matching pressed sprite.